The loop that registers one conversion per Delve import source makes an extra local copy of the loop variable before building its callbacks. The copy adds noise without changing behaviour. Simplify the constructor while keeping each registration bound to its own source.

Right now the constructor walks every ImportSource value, copies it into a local named captured, and uses that copy for the registration id, for Source, and inside the availability and preview lambdas given to CyribexConversion.Register. The copy is the old guard against lambdas all seeing the last loop value. Since C# 5, a foreach iteration variable is a fresh variable on each pass, so each closure already gets its own source. The extra local is just clutter, so I'll use source directly everywhere. The Apply lambda never used the source, so it stays as it is.

The catch is that this only holds for foreach. If someone later turns this into a for loop over an index, the copy would matter again. That seems unlikely here, but I'll keep it in mind. Nothing outside this loop depends on the local. A test should check that each registered conversion's availability and preview callbacks use their own source's path, Imported state and preview, and not those of the last enum value.